In a signal source's trading-channel filter, the out variable for trading channel 0 is called `tcSperre`, a German-flavored name that says nothing useful about what it holds. Rename it to something descriptive so the check reads plainly and matches the English naming used elsewhere. Behavior must not change.

Right now the filter calls `_channelManager.TryGetTradingChannel(0, out var tcSperre)`, checks the result for null, and passes it to `TradeFilter.CanPrintSignalInTradingChannel`. It passes along `_ui.Kanal1`, the direction, the bar index and the bar's high, low and close, then goes on to `TradeFilter.ChannelsAgree`. "Sperre" suggests a lock or block, but the value is simply the trading channel. That misleads a reader into thinking it is some blocking object. I'm renaming it to `tradingChannel` because it names exactly what `TryGetTradingChannel` returns. A shorter name like `tc` would keep the vagueness.

The variable is local and appears only in the null check and the one call, so the rename touches nothing outside this block. The logic, arguments and return paths stay identical. No new test is needed beyond existing coverage of this filter. Any test there should still show the same accept and reject results when channel 0 is present or missing.